The kitchen report test calls GetAllKitchenReport with DateTime.Today as its date filter. It then fails whenever the fixture sale's opening date is not today, for example around midnight. The test should filter on the sale's own date so it passes reliably.

The last assertion in this test asks the DashboardController for the kitchen report of f.Branch.Id. It passes null for the string and type filters and DateTime.Today as the final date argument, and expects a single row with quantity 5. The fixture builds its sale with some OpeningDate, and the report probably matches rows on that date. If OpeningDate is not exactly today's date, the filter drops the row and Single() throws. That happens if the fixture sets the date differently, or if the clock rolls over between setup and the query. Either way the test depends on wall-clock time, not on the data it created.

The fix is to pass f.Sale.OpeningDate instead of DateTime.Today. The query date then comes from the fixture itself. I am not changing the controller or the fixture. The assertion should still pin down that filtering by the sale's date returns exactly one row with quantity 5.